The event dispatcher code carries a lot of noise that makes it harder to read and trips up code analysis. There are variables set to null right before they are overwritten or go out of scope, and an array that seems to be allocated a second time inside the password branch of both the read and write paths. There are also needless casts and temporary variables, and a tab indent character written as a numeric cast. I want this tidied so the intent of each method is obvious and analysis warnings go away. Behaviour must stay exactly the same.

This is a cleanup pass with no change in behaviour. Every edit has to be a pure no-op at runtime, so I am checking each spot to confirm that the thing I drop really has no effect. The patterns fall into a few groups: redundant casts, dead stores, a temporary that is used only once, and what looks like a repeated allocation.

The casts are easy. In the two test stubs, `GetSingleEventFromIED` and the one that builds an entry dated 1979, `42` is passed as `(object)42` to the `PCMEventListEntry` constructor. Since that parameter takes an object, the int boxes implicitly and the cast adds nothing. In the XML template writer, `IndentChar = (char)9` is the tab character. Writing it as `'\t'` gives the same value and shows the intent.

Next are the dead stores. In the log-polling loop, `spaEvents = null` comes right before `ReadIEDParameters(this.refNso, SPAAddress, out spaEvents)`. An out argument must be assigned by the callee, so that earlier null is always overwritten before the `spaEvents[0]` check. In the string parser, `internalEvents = null` comes right before `internalEvents = str.Split(charSeparator)`, which is a plain overwrite. At the end of the XML method, `xmlHlnd = null` after `CleanXMLHandling()` only clears a local that is about to go out of scope on return, so it frees nothing. In `GetConPackRootDirectory`, `oReturn` is first set to "" and then at once to the `GetDirectoryName` result. I fold these into one declaration with that initializer. The `tempTime2` local exists only to hold "." for `ToCharArray()`, so I call `".".ToCharArray()` directly and drop the declaration.

The two `jobDesc` allocations need the most care. In both the read path and the write path, inside `if (password.Length != 0)`, `jobDesc` is set to `new PCMParameterDescription[SPAAddress.Length]` and then filled in a loop over `SPAAddress.Length`. Removing that line is a no-op only if `jobDesc` already holds an array of at least that length when the branch starts. It is probably allocated with the same size just above the `if`, which would make this a repeated allocation that throws the first array away. I still need to confirm that for both methods. If the earlier array had a different size, or if some branch left `jobDesc` null, dropping the line would change behaviour or throw, and I would keep it. I also need to check that nothing stored elements in the earlier array before the `if`, since reallocating would have cleared them. If something did, removing the line would keep stale entries that the old code threw away.

I am not touching any other methods. Nothing outside these methods should depend on these changes, because they involve only locals, argument casts and one property value that stays the same. Apart from the `jobDesc` question, the rest is local to each method body.

To test this, I want the read and write paths with a non-empty password to still build one `PCMParameterDescription` per SPA address, with the right address and, for writes, the right value. The time parser should still handle the fallback time and split the seconds on "." when they are longer than 2 characters, so "05.123" still gives second 5 and millisecond 123. The generated template file should still be indented with tabs, and `GetConPackRootDirectory` should return the same folders whether or not the assembly sits inside a "PCMFrame" folder. The stub methods should still give an entry holding boxed 42 and report no more events.